The source comments across the Application services point to internal planning references: user stories like US-014, ADR and ADDR numbers, design sections and plan increments. Readers of the code cannot follow them. Doc comments should explain behaviour on their own, in both English and Polish, without these references.

The onboarding service summary calls itself "First-run onboarding (US-014)" and calls the AI consent "the ADR 0004 item 3 decision". The Polish paragraph repeats both references. A reader without those documents learns nothing from them. What matters is already in the text: the service records initial privacy choices, chiefly whether data goes to AI, and "Completed" is a settings-store flag, not a presence check. So I drop the tags and keep every substantive sentence in both languages, so they still say the same thing.

This is one file in a wider sweep of Application services. I handle help, privacy, mailbox, account and options comments the same way: remove the tag, keep the explanation. Where a tag carries some meaning, like "Variant 2", I drop it rather than rephrase it, because the sentence still reads correctly without it. There is no behaviour to test. A grep for US-, ADR and ADDR afterward should probably confirm nothing is left.